The start/stop play selection command registers its two states with hard-coded string literals. Any other code that refers to those state names has to repeat the same spelling, so a typo would silently mismatch. The states should be referenced through a shared, checked definition.

StartOrStopSelectionCommand is built with WithState calls that take raw strings, "AwaitingStartSelection" and "AwaitingStopSelection", each paired with CanStartSelectionCondition or CanStopSelectionCondition. Whatever looks up or compares the active state probably matches against the same text. Because nothing ties those copies together, a misspelling on either side compiles fine and only fails at runtime, likely as a state that never becomes active. The StateNames type already exists in Playable.Application.Commands.States, and it appears to expose AwaitingStartSelection and AwaitingStopSelection. So I will import that namespace and pass those members in place of the literals.

The string values should stay the same as the current literals so that existing consumers keep matching. I still need to check that StateNames holds exactly those values, and I need to search the project for other places that use the raw strings and move them over as well. The gesture, the message, and the conditions stay as they are. A test should confirm that the command still reports the awaiting-start state when a selection can start and the awaiting-stop state when it can stop, using the StateNames members in its assertions.